The wrapper class around the native rome frame is hard to read and maintain. Several public setters (SetPCEnable, SetFilterType, SetToning, SetToningSaturation, SetLUTEnabled, SetLUTContrastAuto) and the protected Dispose(bool) have a parameter called A_0, which tells callers and IntelliSense nothing. The pointer code is cluttered with casts that restate types already known, plus stray `this.` qualifiers. I want the class to read like ordinary, idiomatic C#, with meaningful parameter names and no redundant casts. Runtime behaviour must stay exactly the same, including the order in which native memory is torn down.

This class holds a native CPCRomeFrame pointer and two progress cells, m_ProgressLoading and m_ProgressRendering. The reset method writes zero to both cells and the getter reads them back, each through an `*(int*)` cast. Because the field is dereferenced and assigned to or from int, the fields are probably already int pointers, so the cast adds nothing. The same holds in ReleaseFrameAndProgress and ReleaseFrame, where every argument to NativeMethods.delete is first cast to void*. C# converts any pointer type to void* implicitly, so I can pass the typed pointer straight through. A matching cleanup is happening across the Module1 helpers, where `delete((void*)node)` becomes `delete(node)`, so this file will follow the same style.

The setters forward a single value to NativeMethods with the romeFrame handle. Their parameter is called A_0, while neighbours such as SetPictureControlProcess and SetHue already use `val`. I will rename the outliers to `val` so the whole surface is consistent. For Dispose(bool) the conventional name is `disposing`, which fits the existing comment describing the true and false paths. The body keeps the same shape: on false only ReleaseFrame runs, and the progress cells are freed only on the true path through ReleaseFrameAndProgress. I am not changing that split, only the name the condition reads. The `[MarshalAs(UnmanagedType.U1)]` attributes stay on every bool parameter, and the `[HandleProcessCorruptedStateExceptions]` attribute stays as well.

Renaming a public parameter is not purely cosmetic in C#. A caller that uses a named argument such as `SetToning(A_0: 3)` would stop compiling. Such usage seems unlikely, but I still need to search the solution for any `A_0:` named argument against these methods. Dispose(bool) is protected virtual, so any subclass override should also be checked. A different parameter name in an override would still compile without any warning, but renaming it keeps things tidy. Binary callers are unaffected, because parameter names do not take part in overload resolution at the IL level.

In ReleaseFrame the current code copies romeFrame into a local, tests the local, destroys and deletes through it, and then nulls the field. I will drop the local and work on the field directly. Nothing between the read and the final assignment writes romeFrame, so the sequence is the same: null check, DestroyRomeFrame(romeFrame, 0u), delete, then null. The ordering comment still applies and must stay true. Teardown comes before delete, and ReleaseFrameAndProgress still releases the frame before the progress cells, so the cells remain allocated while the frame shuts down. The class probably does not guard against concurrent disposal anyway, so a local snapshot bought no real protection. That assumption is worth a glance before I rely on it.

In Dispose() I will also remove `this.` and the `(object)` cast in GC.SuppressFinalize. SuppressFinalize takes object, so the cast is redundant and the call is unchanged.

Tests should pin down behaviour, not syntax. After a reset, the getter should report zero for both loading and rendering progress. Each renamed setter should still return the PCURESULT from its native call. Dispose() should leave romeFrame and both progress pointers null. A second ReleaseFrame call should be a no-op because of the null check. If the test setup allows it, I will also check that DestroyRomeFrame runs before the frame memory is deleted.